Notifications from the server about the archiver are not passed on to the UI. When an archiver's status changes, or when a camera history entry is added or its progress updated, the UI receives nothing. Views showing archiver state therefore go stale and need a manual refresh.

The notification dispatch switches on the object type cast to int and fires one event per known type, such as EventSubscriptionPinged. It logs an error for INVALID. Archiver status and archiver camera history have no case, so those notifications are dropped. I am mapping both to NotificationObjectType from their ServerNotificationObjectType values so they can be matched here. Status is a whole-archiver change, so EventArchiverStatusChanged fires with no arguments. Subscribers can simply re-read the status.

History is per entry, and listeners need to know which entry, which camera, and whether the entry is new or an update. So EventArchiverCameraHistoryChanged passes notif.objectId, notif.parentId and notif.notificationType. The notification type lines up with ArchiverCameraHistoryInfoEventType: ADDED is OBJECT_CREATED and QUERIED is OBJECT_UPDATED. A parentId that is not the camera should probably be checked against the server's messages. A test should feed each type through the switch and check that the right event fires with those three values, and that neither type is treated as invalid.